When an NGUIParticle's own GameObject carries an NGUIParticleCtrl, the effect pools and deactivates that root object along with the child sprites, which switches off the particle system itself. The root should never be treated as a poolable sprite, and acquiring a sprite from the pool must keep working afterwards.

While building spritePool, the loop compares children[i] directly with transform. children holds components (probably the result of a GetComponentsInChildren call for NGUIParticleCtrl), so comparing a component to a Transform never matches. The skip therefore never fires, and a root that has its own NGUIParticleCtrl gets pooled and SetActive(false), which turns off the whole effect. The fix is to compare children[i].transform against transform so the root is really skipped.

Skipping with continue leaves that slot in spritePool null, because the array is sized to children.Length. GetPoolSprite loops over spritePool and reads i.activeSelf, so a null slot would throw. I could compact the array instead. Guarding against null in GetPoolSprite is the smaller change. Any other code that walks spritePool still needs a look for the same assumption. A test should put an NGUIParticleCtrl on the root and check that the root stays active, that its slot is skipped, and that GetPoolSprite returns an inactive child without throwing.